When the info icon is shown on a form control, the control's text is pushed down as well as leftward, because extra padding goes on the top edge as well as the right. Text should keep its original vertical position and only make room on the right.

When reserveSpaceForIcon is true, the current code adds InfoIconSize + InfoIconTextGap to both originalPadding.Top and originalPadding.Right. The comment spells this out: padding 2,2,2,2 turns into 2,20,20,2. The right-side growth is correct, because that is where the icon sits next to the text. The top growth is a mistake. It shifts content downward by the same amount for no reason, which probably leaves text misaligned with neighbouring controls and may clip it in short controls.

The fix is to keep originalPadding.Top unchanged and leave Left, Bottom and the rightPadding calculation as they are. I also need to correct the comment so it says 2,2,20,2. When the icon is hidden, rightPadding is already 0, so padding goes back to the original values on every side. A test should check that with the icon shown only Right grows, by InfoIconSize + InfoIconTextGap, and that with it hidden the original padding is restored exactly.